The node display hardcodes the universe light count (16) and the standard Art-Net port (6454) as bare numbers. The same values appear in other controls and the server, so they can drift apart. These should be named values that every control shares.

Today NodeControl's constructor builds one LEDControl per universe in a loop bounded by a literal 16. Each control's Id doubles as the index into m_controls and universeActivities. update() appends ":port" to the IP label only when m_node.port differs from a literal 6454. The comments explain both numbers, but nothing ties them to the server's own idea of universes per subnet or the default port. The other controls repeat the same literals. I want the loop bound to be the server's universes-per-subnet value and the port check to use the server's default Art-Net port, so the display and the protocol code agree. I also want the comments to describe meaning rather than restate numbers.

A constant has to be chosen by meaning, not by value. Several server values may equal 16, and one sibling control counts subnets rather than universes. Reusing a constant only because its value matches is wrong, so in the server I turn back spots where an offset or header-length name was used just because the number fit. I still need to check how this file reaches the server's names. A test should check that a node control still creates one LED per universe with matching Ids, and that the port suffix appears only for non-default ports.